The Player's body and rig are not wired together at construction. The animated and body transforms don't follow the player's root. The player has no renderer body, so renderer switching can't work. Height smoothing doesn't start from the configured smoothing time. Set these up when the Player is built, so per-frame height smoothing, teleport and renderer toggling behave the way the tests expect.

Right now the constructor creates PlayerBones but leaves AnimatedTransform and BodyTransform unparented. So moving the player's Transform doesn't carry the rig along, and tests have to push BodyTransform directly. There is also no PlayerBody, and renderer_0 stays unset, so SwitchRenderer has nothing to disable. float_6, which looks like the current smoothing time, is never seeded from HeightSmoothTime. I'll parent AnimatedTransform under Transform and BodyTransform under AnimatedTransform. The height offset then lives in AnimatedTransform's local y, and the body inherits it. I'll build a PlayerBody whose single Renderer is added to the player's own gameObject, so GetComponent<Renderer>() finds the same one. renderer_0 will share that array.

With the new Update driving HeightInterpolation, tests should check a few things. A 0.3 rise gives an offset of -0.2 after one frame and decays toward 0 over about 30 frames. Zero deltaTime leaves it unchanged. Prone suppresses it, and Teleport resets it. Disabling the renderer should also be pinned down.